Several scene scripts use throwaway or misleading local names such as g_effect, tepVect, vector3, totalTep and a lone `a`, which make the code harder to read. Rename these locals to say what they hold, with no change in behaviour.

In ShowEffect, the effect picked from the effects array by the EEffectType index sits in a local called g_effect. The "g_" prefix reads like a global or field marker, but this is a plain local. I'll call it effect. Nothing else changes. The array is still indexed by (int)type. The object is still activated and placed one unit toward the camera on z from mRole's position. HidEffect is still handed to skill.setHidDelegate. I won't restructure the method, because the aim is readability only.

The same cleanup runs across the other scripts. In CSSkill, dis becomes effect. In CSSFlyDog, tepVect becomes startPos. In CSSLadder, vector3 becomes restPos, and the misleading animation-event parameter name is fixed. In CSSGiftBox, the temp vector is inlined and totalTep becomes runningTotal. In CSceneBackground, the loop variable becomes layer. Each rename touches only locals or parameters, so a compile and a quick play-through showing the same effects and positions should be enough to check it.